The ISCC MSBuild task is supposed to find ISCC.exe from an explicit property, from the IS5_HOME environment variable, or by searching PATH. Today only the property route has test coverage. The PATH search reads the variable as "Path", which probably does not resolve on case-sensitive environments. The task should find the compiler through both IS5_HOME and PATH, so builds work without setting the property, and tests should prove each route.

The test helper Build writes a project that calls the ISCC task, then runs dotnet msbuild with IS5_HOME removed from the environment. Its via argument only means something for the property route. In the task, the fallback loop calls Environment.GetEnvironmentVariable("Path") and splits the result on Path.PathSeparator. On Windows the name is case-insensitive. Where names are case-sensitive, "Path" probably returns null, the Split fails, and the lookup never runs. I will change the name to "PATH", because that is the canonical spelling and the one the child process environment uses.

In Build, I keep removing IS5_HOME first so no value leaks in from the developer's machine. When via is "IS5_HOME", I set that variable to the Stubs directory. When via is "PATH", I put Stubs in front of the existing PATH, so the stub ISCC wins over any real install. I am not replacing PATH outright, because dotnet and other tools still need to be found. I also update the summary comment on Build to name the three ways.

A theory test with both cases then builds with no property set. It asserts a zero exit code and that Output/setup.exe exists, passing the log as the failure message so a broken lookup is easy to diagnose.